Anyone can open the Admin pages and add an admin without signing in. Admin and customer passwords are also stored and compared exactly as typed. Admin actions other than the sign-in pages should require a signed-in admin, and stored passwords should no longer match what was entered.

Today nothing in AdminController checks who is calling. Index, signup and the other actions all run for any visitor. The signin action calls obj.verify(), which loads every Admin row, and compares Password to the submitted text directly. Because signin never records the admin in the session, nothing afterwards can tell a signed-in admin from a stranger.

I add one OnActionExecuting override instead of a guard in each action, because the controller has many actions. It lets through only "login", "signin" and "Signerror", and redirects everything else to Admin/login when Session["username"] is empty. A successful signin sets that key. Per the comment, Login/verifylogin also sets it. That means signup now needs an existing admin, so an anonymous POST to signup lands on the login page and creates nothing.

The repository must hash on save. verify(username) should filter by name, and the comparison should go through BCrypt.Verify. The interface signature changes to match. Admin rows already stored in plain text still need a look, because they won't verify against a hash.

Tests should pin down three things:
- An anonymous GET of Admin/Index redirects to Admin/login.
- The stored password differs from "pw2".
- An admin created by a signed-in session can sign in from a fresh session.